The custom text-drawing routine always disposes the Graphics object it uses, including the one passed in from OnPaint through PaintEventArgs. That object belongs to the framework and should not be disposed by our code. Only a Graphics the routine creates itself should be disposed.

The drawing method takes an optional gObj. When it is null, the method calls this.CreateGraphics() to get one. It then sets SmoothingMode, draws this.Text with DrawString, and always calls gObj.Dispose(). The old comment even admits that this also disposes the Graphics handed in by PaintEventArgs in OnPaint. That object is owned by the paint pipeline, so disposing it can break later painting in the same paint cycle. I want ownership to follow creation: capture whether gObj was null before it gets replaced, and dispose only in that case. A boolean captured up front is simpler than comparing against the incoming argument after reassignment. A using block would not fit, because the object sometimes belongs to the caller.

One edge case is an exception thrown before the dispose. The catch swallows it, and a Graphics the method created then leaks; this fix does not change that. A test should check that a caller-supplied Graphics can still be used after the call, and that the null path still draws and cleans up.